The product listing code-behind in the GroceryStore.Product pages is hard to read because local variables have misleading or meaningless names. The result of each product lookup is called psGetProdcutId (misspelled, and it holds a whole status object, not an id). The selected price-range text and the selected brand are both named `i`. The image helper copies its result into a throwaway variable before returning it. Please rename these locals so they say what they hold, and tidy the redundant temporaries. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The page-load path, the price-range handler and the brand handler all follow the same pattern. Each creates a Utility.ProcStatus, fills it from one of the GroceryStorebll.ManageProductbll loaders, checks `.status != 0`, and binds tables out of `dsReturnEntity`. The local holding that object is named psGetProdcutId everywhere. The name is misspelled and also wrong about its type: it is the status and dataset returned by the procedure, not a product id. I'll call it `status`. That makes the `status.status != 0` check read a little oddly, but it is accurate, and it matches the ProcStatus type the value holds.

In blPriceRange's handler, `i` holds the text of the clicked price-range item, for example "Less than Rs.50". That text is either matched literally or split on the separator array to get min and max. `priceRange` says exactly that. In RDList_SelectedIndexChanged, `i` is RDList.SelectedValue, which is bound from the Manufacturer column and passed to loadProductByBrandnamebal, so `brand` fits. Both are single-letter names that read like loop counters, which is misleading in handlers that contain no loop.

In the image helper, the code splits the path on '^', assigns element zero to singleimg1 and returns that. Returning `singleimg[0]` directly is equivalent. I'm keeping the Substring/LastIndexOf logic untouched, including its behaviour when "ProductImages" is absent. This is a naming pass, not a fix. I'm also leaving strimg1 and singleimg as they are in this file. The sibling listing page gets the same kind of treatment: Custid becomes childCatId, the exception variable becomes ex, and DatasArray becomes separators. In this file the separator array is already called `separators`, so that part is consistent already.

I'm deliberately not extracting the repeated load-and-bind block into a helper, even though three handlers duplicate it almost line for line. Doing that would change control flow and the exception boundaries inside each try block. The catch paths redirect to different error codes, and moving code around them risks changing which code a failure produces. A pure rename keeps the review trivial. For the same reason I'm leaving the Convert.ToInt16 calls, the odd indentation of `if(brand!="")`, and the query-string parsing alone.

The edge cases are all about making sure nothing semantic moves. Every read of the old name has to be replaced, including the one inside the else branch that falls back to loadProductByCategorybal. A missed one would be a compile error rather than a silent bug, which is reassuring. The new name `status` must not shadow anything else in these methods. It probably doesn't, since the only other `status` is the member on ProcStatus, accessed through the dot. `priceRange` and `brand` need the same check against fields on the page class. I still need to look at that, because min, max, pin and conn are fields here.

There is no logic change to test. The useful check is a build plus a quick manual pass. Load a category with a pincode, pick a price range (both "Less than Rs.50" and a split range), and pick a brand. The same products should bind as before, and the brand list should still come from the third table. If there are any page-level tests, they should still pass unchanged.